The catch mini-game view no longer exposes its falling area, gem, coin and web prefabs, catcher or instructions for outside wiring, and the thieving monkey no longer needs an Image. The scene-building helper still builds and assigns all of these, so it needs to match the reworked views.

Right now the helper that builds the player-area hierarchy creates the "Catch Game" object with an extra RectTransform and MetaGesture. It then makes a falling area, three falling prefabs under myPrefabs, a catcher and instructions, and assigns them onto ViewMiniGameCatch. It also builds the thieving monkey with rect() and adds an Image. The view's fields are changing elsewhere, probably because the catch game now creates or owns these parts itself. So these assignments likely no longer compile, and the objects they make would be left over unused.

I'll cut the helper down to what the view still needs: the game object with its MetaGesture, hooked up as pa.CatchGame. I'll build ThievingMonkey with make() like the achievement objects, since it no longer needs a RectTransform or Image. I'm dropping the explicit RectTransform as well; I still need to check whether add<> or the view supplies one. A test should confirm the scene builds and that CatchGame and ThievingMonkey are set, without depending on the removed children.